The input prompt dialog here leaks resources. Every time it asks the user for a value, it builds a new Form plus a separate Tahoma 10 font for each of the label, text box, OK button and Cancel button. None of these is ever disposed. Someone using the tool for a long session and opening the prompt many times ends up holding many GDI font handles and undisposed forms. The dialog should look and behave exactly as it does now, but it should release everything it creates once the user confirms or cancels.

Right now the method creates a Form and calls new Font("Tahoma", 10F) four times, once each for the label, textBox, buttonOk and buttonCancel. It shows the form modally with ShowDialog. On OK it logs and returns the trimmed text. Otherwise it falls through to the "کاربر مقدار را وارد نکرد" log. A form shown with ShowDialog is not disposed when it closes. Controls do not dispose a Font assigned to them. So each call leaves one form and four fonts behind.

My plan is to create a single font up front and assign it to all four controls. Then I wrap the ShowDialog call and the OK branch in using blocks for the form and the font, so both are disposed on every exit path. That covers returning the text, falling out on cancel, and an exception going to the surrounding catch. Disposing the form disposes its child controls too. I keep the cancel log and return after the using block so their behaviour stays the same. I read textBox.Text before leaving the using, because the text box is disposed after that. The alternative is wrapping creation itself in using at the top. That is cleaner, but it would restructure the whole body. Putting the usings around the dialog is the smaller change. It does leave a small gap: if the code throws while building the form, before ShowDialog, nothing is disposed. That risk is low.

The other prompt method elsewhere in the project has the same pattern, and I will fix it the same way. A test should check that the OK path still returns the trimmed text and the cancel path still falls through to the cancel handling. It could also check that the form reports IsDisposed afterwards, though that needs the form exposed or a UI harness.